Three section-header comments in this form class still say the panel set-up, panel updates and panel drawing code are "filled by later issues". Those sections now hold real game logic, so the notes mislead readers into thinking the work is unfinished. The headers should just describe each section.

The class splits its panel code into three sections, each under a banner comment. The set-up banner sits above CreateBuldList, the updates banner above AddEffectAnime, and the drawing banner above the tournament backdrop routine. Each banner still ends with a parenthetical saying the section is game logic or game scenes "filled by later issues". The methods under them now have bodies, so the parentheticals are out of date and suggest placeholders that no longer exist.

I am keeping the three banners, because they still help someone navigate a long file, and I am only cutting the trailing parenthetical from each. I will not reorganise or rename anything. No behaviour changes, so there is nothing for a test to pin down. Other files in the same change may have similar stale "later issues" notes, and those are probably worth a quick look.